When a message is deserialized and its gratificationMessages list is null, the repeated GratificationComboMessageMsg entries for field 1 are read into a list that is never attached to the object. Those combo messages are silently lost. Deserialized objects should keep every gratification message read from the stream.

In this case branch the code takes value.gratificationMessages. If the list is null, it builds a fresh List<GratificationComboMessageMsg> and keeps it only in the local messages variable. Elements from the do-while run go into that local list, and nothing writes it back to value. So when the object arrives without a list, which is likely for a newly created instance, every entry is dropped. The nearby comment even describes this as a "local list for this run". The fix is to assign the new list to value.gratificationMessages at the moment it is created. Later non-adjacent field-1 runs then find a non-null list and append to it instead of replacing it.

I keep the existing behaviour of appending to a list the object already holds, so merge semantics stay as they are, and I update the comment to match. A test should deserialize a message with no preset list and check that all entries come through. That includes split runs such as 1,1,2,1, where the later entry must land in the same list as the earlier ones. Other generated collection readers in this serializer probably share the pattern and still need a look.